Callers of GetMultiEnityTagGSTINIsGroup and GetMETagTypeofTaxpayersGSTIN pass local decimals whose names do not say what comes back. In this controller they are named iBillTo and iShipTo, with an integer-style prefix on decimals. Other controllers call the same method with names like dMinAmount/dMinPcent, dTagSeqFrom/dTagSeqTo and dThreshold/dSecThreshold. The two values are aggregate turnover figures: last financial year, and April to June. Every call site should name them that way, so readers stop guessing what the values are.

In this controller, the e-invoice path calls objBLGen.GetMultiEnityTagGSTINIsGroup with ref decimals called iBillTo and iShipTo. Nearby, bGroupByBillToShipTo makes them look like bill-to/ship-to identifiers. A later branch calls GetMETagTypeofTaxpayersGSTIN with a second iBillTo/iShipTo pair. The code here only reads typeoftaxpayer and sGSTIN from that call, and does not use the decimals at all. Other controllers name the same output slots dMinAmount/dMinPcent, dTagSeqFrom/dTagSeqTo and dThreshold/dSecThreshold. So each caller guessed. The outputs are the aggregate turnover for the last financial year and for April to June, and I want one shared name at every call site.

I am only renaming locals and leaving the method signatures alone. The parameters are positional refs, so no caller's behaviour or argument order changes. The names I'm using are dAggregateTurnOverLFY and dAggregateTurnOverAprJun, following the d prefix already used for decimals. In the second branch they are declared in a nested else block, while the first pair sits in an earlier scope. I still need to check that the outer names' scope does not overlap the nested block; C# rejects a local that hides another local in an enclosing scope. I'll keep sGSTIN and the ref order exactly as they are.

The same rename applies in the other controllers that call GetMultiEnityTagGSTINIsGroup. The business layer's own parameter names probably deserve a look too, so they match. Nothing changes at run time. A clean build is the real check, plus a quick run of the e-invoice and e-way bill paths.